The console host for the table scenes lets users do things they could not do in the game. Typing "rebet", "double", "clear" or "refresh" runs the action even when its button is hidden or greyed out, so a first-round rebet goes through. A mistyped command, such as a bad number, missing words or an unknown key, crashes the host instead of being refused. The screen feed also misses things: windows and buttons that open or close are never reported, a label that comes back with unchanged text stays silent, and reloading the same scene is not announced. The host should show and accept only what a player could actually see and click.

Today `Table.ChangedLabels` keeps one dictionary from each `Text` to the last text it reported. It adds a line only when a label's text differs from that entry, and it never forgets an entry. If a label disappears, for example with its window, and later comes back with the same text, nothing is printed. Nothing at all is said about windows or buttons opening and closing, although they are the main visible state in these scenes. `Command` catches only `InvalidOperationException`. `int.Parse` on a typo throws `FormatException`, a missing word throws `IndexOutOfRangeException`, and `Enum.Parse` for a bad key throws `ArgumentException`. All of these escape and bring down the host. `Call` also dereferences `GetMethod` directly, so a scene without that method fails outside the `TargetInvocationException` handler.

The largest gap is that "clear", "double", "rebet" and "refresh" call the game methods directly. The scripts hide the rebet button in the first round, but the host rebets anyway. I want a click to require that the button exists on screen and, if it has a `Button`, that it is interactable. `GameObject.Find` probably skips inactive objects, as in Unity, which covers the hidden case, but I should confirm the engine does the same. "history" and "rules" go through their buttons, `ButtonHistory` and `ButtonRules`. "hidehistory" and "hiderules" stay plain calls, because the close controls live inside the windows. A refused click throws `InvalidOperationException`, so `Command` returns false in the same way as an off-screen game. I prefer this to making the game methods check their own buttons. The scripts are shared across eight scenes, and the rule belongs to the host's idea of a click.

For the feed, I rebuild the label map from the labels found on each call. A label that vanishes then loses its entry and is reported again when it returns. For windows, I walk `Engine.Objects` and watch only a fixed set of names that all eight scripts use: HistoryWindow, m_gRulesWindow and the clear, double, rebet and refresh buttons. Any object I have not seen yet counts as shown, because the engine creates objects active. That means only a hide, or a later show, produces a line, and a freshly built scene does not flood the output. Using `activeSelf` rather than hierarchy activity keeps the report about the object's own switch.

In `Command` I widen the catch to the four exception types a mistyped line can raise and leave everything else to surface. A real engine bug should still fail loudly. `Call` checks for a null method and throws `InvalidOperationException`, which also lets a command be refused in a scene that lacks that handler.

The host also needs to know about level loads. It currently compares `loadedLevelName`, so reloading the same level prints nothing. I count loads by wrapping `Engine.LevelBuilder` and incrementing a public `Loads`, and the host compares against that count. While I am in the host, "wait" with no number or a bad number should print "not now" instead of throwing from the missing word or from `double.Parse`.

A test should pin down the first-round case. In a mini-timer roulette scene, pick a chip, place a bet, check that `rebetButton` is not shown, and check that the "rebet" command returns false. After a frame, the balance and total bet must still reflect just the single bet. It would also be worth checking that a garbled "bet x y" returns false without throwing.